Opening or resetting the static VR force plate connection fails under Mono when the plate sends nothing back after the stop-dataflow command. The drain step throws a timeout instead of quietly finding an empty buffer. When nothing is waiting, the connection should just continue, as it does on .NET.

Right now the method discards both serial buffers, sends STOP_DATAFLOW through ForcePlateDevice_KFORCEPlates.SendMessageToPort, sleeps 100 ms, and then calls _serialPort.ReadExisting() without condition. The aim is to drop any stream bytes that arrive in that window so they don't get mixed into the name read that comes next. On .NET, ReadExisting returns an empty string when the buffer is empty. Under Mono it blocks for a byte until the read timeout and then throws. So the normal case, where no stream was running and no stray bytes arrive, turns into an exception.

The smallest fix is to call ReadExisting only when BytesToRead is above zero. I'm choosing that over wrapping the call in a try/catch for TimeoutException, because with the check the empty case never waits out the timeout at all. I'll also update the comment to say why the check is there.

There is one edge case. Bytes that arrive after the check but before the name read can still slip through, and that risk exists today too. Other places in the code that call ReadExisting probably need the same look. A test should cover two cases: with an empty buffer after the stop command, no exception is raised and there is no timeout delay; with pending bytes, they are still drained.